The viewer's startup and view-handling code carries dead weight. Six "...Old" arrays, such as vertNameOld and vertCoordOld, are declared next to the point arrays and never used. Several calls pass through single-use temporaries whose names say nothing true. One is a bool called aOriginsFound that only feeds RememberPresentView. Another is a dummy object and EventArgs built just to call the File Open handler. This clutter misleads readers and should be removed, and behaviour must stay exactly as it is.

At startup the form allocates the parallel point arrays (vertName, vertCoord, vertColor1, vertColor, vertShowPtName, vertNameColor) at intTotalNoPts. Next to each it declares an empty "Old" twin. Nothing in this block reads those twins, so they look like leftovers from an old resize scheme. They also blur the nearby comment about resizing the arrays together. I'll drop them, but first I'll search for vertNameOld and its siblings to make sure nothing later in the method uses them. When a command-line file is given, the code builds obj = "" and e = EventArgs.Empty only to call FileOpen_ToolStripMenuItem_Click. The name e is also awkward inside a method that may have its own parameter with that name. Passing "" and System.EventArgs.Empty inline keeps the same arguments and says plainly that they are dummies.

The same pattern repeats in the other view-handling files. There are bools named aIsPickRubberBandSelection, aOriginsFound, ViewCx and aCheckPaletteViews, each assigned a constant and passed once to RememberPresentView. Their names suggest meanings the callers don't carry. For example, "origins found" is not what the false argument means. Passing the literal false or true directly removes the false hint, and I'll keep each call's current value exactly: true for the look-down-axis and flip handlers, false elsewhere. Nothing should change at runtime. A test should pin down that startup with and without a command-line file loads points the same way, and that the axis and flip actions still add views to the palette.